The generated base class behind the account aggregate view (AccountUid, Liability, AssignedLiability, LiabilityBalance, AssignedLiabilityBalance, UnassignedLiabilityBalance) gets every column name from key constants on AR_ViewAccountAggregate. It also pulls in Neo.Core.Qualifier. Other business objects in this namespace are moving to plain column names, and this class should follow so it no longer depends on those constants. Every property, the Null variants, IsDBNullValue, GetProperty and the row-has-value check must still return exactly what they return today.

Today every accessor in this class reads its column through a key on AR_ViewAccountAggregate, such as accountUidKey or liabilityKey. The plain getters call GetRowValue with the key. The ...Null getters take the table's read lock, check this.Row[key] against DBNull, and return either null or the plain property. IsDBNullValue switches on propName with those same keys as case labels. GetProperty also switches on them, returning AccountUid directly and null-or-value for the decimals. The property near the end returns true when the AccountUid column is not DBNull.

The need is to break the dependency on those key members. Sibling classes are already going the same way: the RefundPayerCredit base now passes "RefundCheck" and "RefundPayerCreditUid" as literals instead of RefundPayerCredit.*Property, and the new ListPrmConditionBase uses string literals throughout. I want this view object to follow that convention, so that the AR_ViewAccountAggregate key members are probably no longer needed here. I'll also drop the Neo.Core.Qualifier using. As far as I can tell nothing left in this file needs it, but I'll confirm against the rest of the file before building.

Because the keys are used as switch case labels, they must have been compile-time string constants, so string literals fit directly with no restructuring. I'll keep the same shape everywhere: the read-lock delegates, the DBNull checks, and the fallthrough to base.GetProperty and to false in the defaults. This should be a pure substitution. I'm not reaching for nameof on the properties. The strings are column and property names that callers pass to GetProperty and IsDBNullValue, and plain literals match what the sibling classes now do.

The main risk is a mismatch between the literals and what the old constants held. The switch on propName compares strings with case sensitivity. If a constant had held, say, a lower-case or differently spelled name, callers that pass that exact string would silently fall into the default branch. GetProperty would then go to the base class, and IsDBNullValue would return false. DataRow lookup by name is more forgiving about case, so the row reads would likely keep working while the switch quietly broke. I need to open AR_ViewAccountAggregate and confirm each key equals "AccountUid", "Liability", "AssignedLiability", "LiabilityBalance", "AssignedLiabilityBalance" and "UnassignedLiabilityBalance" exactly. I also need to confirm those are the view's real column names.

Beyond this file, I need to find any other users of these key members. If the constants themselves are being removed from the partial class, every reference elsewhere must switch to literals in the same change, or the build breaks. Any qualifier-building code that relied on them also needs a look. Any generator template that emits this class probably needs the same adjustment, or regeneration will bring the keys back.

A test should pin down behaviour for a row with every column populated and a row with the decimal columns set to DBNull. For each name, GetProperty should return the value or null. IsDBNullValue should report correctly and return false for an unknown name. Each ...Null property should return null exactly when the column is DBNull. The AccountUid-based has-value property should flip with that column. Passing an unknown name to GetProperty should still reach base.GetProperty.